When a cut or combine merges a second model into the first, undo does not bring that second model back. Today it is destroyed outright. One undo step should restore the first model whole and the second model where it was. Redo should repeat the cut and remove the second model again. Otherwise users lose geometry they cannot get back.

Right now ObjectCombinerTemplate runs the combiner on each other selected model, drops it from SelectedObjects, and calls Object.Destroy on its GameObject. EditorUndo's step only snapshots the active model's polygons, materials and selection, so undo restores the merged mesh but has nothing to bring the destroyed model back with. The fix I want keeps removal inside the undo system. The step gets a list of removed models. A new EditorUndo.Remove deactivates the GameObject and appends it to the most recent step, the one BooleanOperation already recorded before the combine. When undoing or redoing, the list is carried onto the opposite step and each model's active state is toggled, followed by UModelerSettings.GatherUModelers. I hide rather than destroy because recreating the object would lose its identity and transform.

Remove assumes a step has just been recorded, so callers must record first. The test covers cutting through the second model: undo restores the corner at (2,1,1), both polys come back with the second at (2,0.5,1), and redo leaves a single poly. It then checks the same undo behaviour after CombineTool.